When a user's profile photo fails to load, or is still loading, the image view stays blank instead of showing the default avatar. The default picture should show both while the photo loads and when loading fails, so the user slot never looks empty.

Right now the user image is loaded through FFImageLoading's ImageService with Retry(5, 1) and DownSample(170, 160). The loading placeholder and the error placeholder both point at _pholder, which is MyStatic_Class._UserImage_URL followed by "/default.png". Both are tagged ImageSource.CompiledResource, though, so the library treats that string as a resource bundled with the app. But _pholder is built from the user-image URL base, so it is probably a remote address. It would not resolve as a compiled resource, and the placeholder silently never shows. The surrounding try/catch swallows any exception as well, so nothing reports the failure.

The fix is to tag both placeholders as ImageSource.Url so they load from the same place as the real images. I could instead bundle default.png in the app and keep CompiledResource. That would mean changing the path, and other places that reuse the default image would need a look. An edge case remains: if the server itself is unreachable, a placeholder fetched by URL can fail too. A test should check that the default image appears while loading and after a bad img_url.